The trap-destination code in the OOBHelper namespace is hard to follow because of its names. The field that holds the chosen slot's GroupID is called SlotStatus. The GroupID copied from a State attribute is called attrValue. Other names say nothing about their role, such as node1, result1, Index1, Index2 and dbFQDDStatus1. There are also unused locals, and catch variables that are never read, which draw compiler warnings. Please rename these so each name says what it holds, and remove the dead variables. Runtime behaviour, including the requests sent to the iDRAC and the result strings, must stay exactly the same.

This class picks a free trap-destination slot, writes the address into it, and then enables the slot's State attribute. The free-slot checks, CheckForWave1FreeSlot and the Wave3 equivalent, store the chosen slot's GroupID in a field named SlotStatus. The doc comment on that field already calls it the GroupID. UpdateTrapDestination uses it twice: as the prefix of the AttributeName it writes, and to build the "iDRAC.Embedded.1#<group>#" string that it passes to GetIDracSlotStateObject. That method then copies a GroupID into attrValue. Nothing about that value is a status or a value, so the names mislead anyone reading the request construction.

The fix is a pure rename with no change in behaviour. SlotStatus becomes SlotGroupID, the local slotstatus becomes slotGroupID, and attrValue becomes attrGroupID. Inside GetIDracSlotStateObject the flags are also crossed: valuefound is set when AttributeName is seen, and attributefound is set when GroupID is seen. I rename them nameFound and groupFound, and also give the document and node-list locals descriptive names. GetResponseItems keeps two counters, Index1 and Index2, for the Wave1 and Wave3 arrays. Naming them wave1Index and wave3Index makes the final Array.Resize calls obviously correct.

In UpdateTrapDestination, node1 and responseDoc1 become returnValueNode and enableResponseDoc. result1 becomes enableSuccess, so the closing check reads as "update and enable both succeeded". dbFQDDStatus1 becomes stateInstancePrefix, and iDRACDestinationInput1 becomes enableStateInput. The returnValue local is only ever assigned string.Empty. The WSManClass className instance is never used. I delete both. That drops a COM object creation per call, but nothing reads the object, so the outcome does not change. The exception variables exp, t and e are never read, so the catch clauses keep only the type. The caught types and the messages set inside them stay as they are.

I considered fixing nearby oddities while I'm here, such as the missing spaces in the "is unable to connect" messages or the nested ifs that could collapse into a single condition. I decided against it. Those messages may be compared or shown elsewhere, and this change should stay purely mechanical so it reviews cleanly. The comment noting that DefaultValue and CurrentValue are not reset per document describes real behaviour, and I leave that alone too.

The rename touches fields and locals only. attrName, attrGroupID and SlotGroupID have default (private) or explicit private access, so no other file can reference them. The file is the only one changing. I still need to check that nothing reflects over these names or serialises them. The public methods whose text changes, including GetIDracSlotStateObject and GetResponseItems, keep their signatures. The main risk is missing a use, and the compiler catches that for fields and locals. Rebuilding should also show the unused-variable warnings gone.

A test should pin the exact XML produced. The ApplyAttributes body must still carry "<group>#<name>" for the address write, "iDRAC.Embedded.1#<group>#" must still be used as the State lookup, and the enable body must still be "<attrGroupID>#<attrName>" with value Enabled. The results must also stay the same: "FieldIsReadOnly" when isReadOnly is "true", "NoFreeSlotAvailable" when no slot is chosen, "UpdatedSuccess" only when both return codes are 0 or a 4096 job completes, and "UpdateFailure" otherwise.